The `HoursRegistrationType` enum has no single agreed name for "ordinary worked time". Across the shared models and view models the code refers to it as TimeRegistration, Normal, Work, WorkHour, Workhour or HourlyWork, and absence is also spelled Absense in places. Worked time should be called `Hours` everywhere and absence `Absence`. Then every registration and view model compares against the same values.

In this model, the `IsAbsence` setter maps true to `HoursRegistrationType.Absense` and false to `TimeRegistration`. The `RegType` setter marks anything other than `TimeRegistration` as absence, and the `regType` field defaults to `TimeRegistration`. The other workhour model and the view models compare `RegType` against `Normal`, `Work`, `WorkHour`, `Workhour` and `HourlyWork` for what is meant to be the same thing. That leaves several spellings and invites mismatched comparisons. I standardise on `Hours` and `Absence` and update every reference in this file: both setters and the field default.

The two setters must keep the same logic. `IsAbsence` drives `RegType`, and `RegType` writes the `isAbsence` field directly so the two setters don't call each other, then raises "IsAbsence" by hand. A new item still counts as worked time by default. The doc comments that still say TimeRegistration and Absense should probably be brought in line too. Any remaining usages in files I haven't updated still need a look, since old member names won't compile once the enum settles on `Hours`. A test should check that setting `IsAbsence` false yields `RegType` `Hours`, that setting true yields `Absence`, and that a fresh item reports `Hours` and `IsAbsence` false.